The Wipe Files window is meant to show a status line at the bottom with summary information, and the window updates it after a wipe. That line never appears, so users get no feedback there. Also, the notice shown when a wipe ends without success uses the wrong language entry, so the message does not match what happened. The button and list layout depends on values outside the form's own setup, so it can shift unexpectedly. The window should show its status line, show the right message, and keep a stable layout: a full-height list above an evenly spaced row of buttons.

The Eraser form declares a `toolStripStatusLabel`, creates it in `InitializeComponent`, configures it, and has `ShowStatusStripInfo()` write to it after a wipe. Nothing hosts it, though. A `ToolStripStatusLabel` is a tool strip item, not a control, so it only renders inside a `ToolStrip`. Here it belongs to nothing and is never added to the form. Every call to `ShowStatusStripInfo()` therefore updates text nobody can see. The fix is a `StatusStrip` field that owns the label, added to the form's `Controls`. It gets the usual `SuspendLayout`/`ResumeLayout(false)` pairing alongside the one `tableLayoutPanel1` already has.

For ordering, I add the strip after `tableLayoutPanel1`. WinForms docks controls in reverse order of the `Controls` collection. A `StatusStrip` docks to the bottom by default, so it claims the bottom edge first and the panel gets the space that is left. The panel's dock comes from `resources.ApplyResources`, probably Fill, and I should confirm that. If it were anchored instead, the strip could overlap the buttons in row 2.

In the branch that handles a wipe that did not go through, the `MessageBox.Show` call passes `txt.s(42)`. That appears to be the wrong entry for this situation, and 43 is probably the intended message. I need to check both entries in the language file before relying on that, because an off-by-one here would just move the mismatch. The form calls `txt` unqualified, and `txt` now lives as a public static on `SCleanerController`; `StatusDialog` already reaches it as `SCleanerController.txt`. Rather than qualify every call in this file, I import the controller's static members with a `using static` directive. I also need to check that no other `txt` is in scope, so the name is not ambiguous.

For the layout, `tableLayoutPanel1` takes its settings from resources, and the form code places controls by cell: `listView` at column 0, row 1, and `cmdAddDir` and `cmdRemoveEntry` at columns 1 and 2 of row 2. I state the column and row styles directly in code. There are five equal 20 percent columns, so the buttons get even widths. Rows 0 and 2 auto-size, and row 1 takes 100 percent of the rest, so the list grows with the window. Keeping the row/column styles in the code means the form code alone decides the layout. If the resources also carry layout settings, I need to check that `ApplyResources` does not leave them competing with these styles, or that the styles do not get applied twice.

A test or a manual check should confirm four things. The status label's owner is a `StatusStrip` that is a child of the form. After a wipe, its text matches what `ShowStatusStripInfo()` sets. The failure branch shows entry 43's text. When the window is resized, the list absorbs the extra height while the button row and the status strip stay visible at the bottom.